Reading rows into entities fails, or behaves in an undefined way, when a result set has a column that the entity's column map does not know. The same happens when a property is looked up that has no mapped column. TryGetPropertyName and TryGetColumnName should return false for unknown names, as a Try method should. That way readers can skip extra columns and DML builders can reject unknown properties cleanly.

At present TryGetPropertyName passes the column name straight to _databaseColumnMap.GetPropertyName, and TryGetColumnName does the same with GetColumn. The result then depends on how those lookups handle a name they have never seen, and they probably throw rather than return null or empty. The entity reader now calls TryGetPropertyName for each reader column to decide whether to set a property. The DML service has to reject unknown properties with an ArgumentException. Both rely on a clean false. So I guard each lookup: check GetColumns().Contains(columnName) or GetPropertyNames().Contains(propertyName) first, and set the out value to null otherwise. The IsNullOrWhiteSpace return then yields false.

I could wrap the lookup in a try/catch instead. An explicit membership check is clearer and keeps exceptions out of the per-column lookup the reader runs before it reads rows. One thing I still need to check is whether Contains is case-sensitive, because database column names may differ in case. The null or whitespace argument checks stay. Tests should pin down that an unknown column is skipped when reading and that an unknown property raises ArgumentException in UseColumn.